The new-level tree user control still uses vague names and an older helper style. The creation mode that offers both a new row and a new sub-row is called "Multiple", the insert position for a child node is "Sub", and the tree state type saved before creating a level is "SetAll". Empty-string checks go through the static `A.SF.StrHasValue` helper. The control should use names that say what each option means and the project's usual string check. Behaviour must not change.

The control now does four things. When `Settings.NewLevelType` equals `CreateNewLevelType.Multiple`, it shows `barButtonItem_NewSubRow` and attaches `buttonPopupMenu` to `simpleButton_New`. The sub-row handler calls `CreateLevel(false, InsertPosition.Sub)`. Before the handlers change data, it sets `TreeListSaveStateType.SetAll` and calls `SaveState`, so `LoadState` can reapply the state once the refreshed tree has a node for the new record. The caption setter and the edit-mode column choice both use `A.SF.StrHasValue`. The names Multiple, Sub and SetAll don't say what they mean: a row plus sub-row, insertion as a child, and saving node properties. So I'm moving the control to the descriptive members `RowSubRow`, `AsChild` and `NodeProperties`, and to the `HasValue()` string extension.

This has to be a pure rename, so I need to confirm three things. First, `NodeProperties` saves exactly what `SetAll` saved, or the state reload after creating or copying a level could silently lose something. Second, `HasValue()` accepts a null receiver without throwing, because both `caption` and `requiredColumnFieldName` can be null. Third, it treats null, empty and probably whitespace exactly as `StrHasValue` did.

Other users of the old enum members need the same update, and that still needs a look. There is also the new `INewLevelTreeUC` interface deriving from `IBaseDBTreeListUC`. Whether this control should implement it is worth checking.

Tests should cover:
- the sub-row button and dropdown appear only for `RowSubRow`;
- a null or empty caption leaves the button text alone;
- edit mode falls back to the first editable column for a null or empty field name;
- the tree state is restored after a new level is created.